The accessor for a point's extended-info value goes by several names across the code base, some of them unreadable, and the importer uses a different one from the edit operation. That makes the code hard to follow and easy to get wrong. I want one clear, consistent name for reading an extended-info value used everywhere, including the importer's slot 15–18 mapping, with import results unchanged.

Right now the importer copies up to four extended-info values into numeric slots. For each of indices 0 to 3, it checks that the matching slot (GetSlot15 through GetSlot18) is valid and that gPoint.HasIndex holds. Only then does it call editor.SetNumber with GetExtendedInfo(i).GetNumericValue(). Elsewhere the same value is read through an opaque accessor, anks(), in PointEditOperation's multiply and add cases. That is being renamed to GetValue, alongside other renames such as anph becoming ExtendedInfoCount and the coordinate guards becoming HasCoordinateA and HasCoordinateB. To keep a single name for reading an extended-info value, I switch the four importer calls to GetValue as well. GetNumericValue probably goes away or becomes redundant, and I still need to search for any other callers before removing it.

This only works if GetValue returns the same number GetNumericValue did, and a type that SetNumber accepts. I need to confirm there is no conversion or rounding difference between the two. The guards stay as they are, so a point without a given index still leaves that slot untouched, and an invalid slot is still skipped. A test should import a point carrying extended info at indices 0–3 and check that slots 15–18 receive exactly those values. It should also use a point missing some indices and check that those slots are not written.